The district improvement placement cursor is hard to read and maintain. Many of its locals have meaningless numbered names such as `flag2`, `flag3`, `original2`, `service2`, `color2`, `worldPosition2` and `regionIndex2`. A reader has to trace each one back to where it is set to learn what it holds. This matters most for the two out values from `AcceptDistrictTypeExploitation`, which decide cursor validity and tint. I want these locals to have names that say what they hold. Placement, highlighting, tinting, order posting and the region checks must behave exactly as they do now.

The cursor class does several things. It builds six neighbour cursors from a mapped prefab. It posts an `OrderQueueConstruction` when a highlighted target is confirmed. In `OnHighlightChanged` it tints each neighbour cursor and gathers a resource area. It also runs region and exploitability checks. Almost every local involved has a placeholder name: `flag`, `flag2`, `flag3`, `original2`, `service`, `service2`, `color2`, `worldPosition2`, `regionIndex2`. Nothing is broken. The trouble is that the intent is buried, and anyone changing the tint or validity logic has to reconstruct the meaning of each name first.

The risky pair is the two out arguments of `AcceptDistrictTypeExploitation`. They are passed in the order `out flag3, out flag2`, which reads backwards. `flag3` gates adding the tile to `worldArea`, and the nearby comment ties that branch to exploitable neighbours. So `flag3` becomes `neighbourExploitable`. `flag2` is then probably the explored state, so it becomes `neighbourExplored`. I still want to check the out parameter names in the method's signature before committing to that. Both are ANDed into `isValidAroundForUnit` in the same order as before, so the logic stays the same.

The other names follow from what each value holds:
- `flag` in the pending-construction check becomes `hasPendingConstruction`.
- The prefab instance becomes `original`.
- `service` and `service2` become `gameService` and `playerControllerRepositoryService`.
- `color2` becomes `color`.
- The per-district position becomes `districtPosition`.
- The two second region indices become `highlightedRegionIndex` and `centerRegionIndex`, matching what they are read from: `WorldCursor.HighlightedWorldPosition` in one method and `districtTypeCenterPosition` in the other.
- In the exploitability method, `flag2` becomes `isExploitable`.

I leave that method's other `flag` as it is. Its comment already says it is always false, and changing it would move beyond renaming into altering the condition.

I considered going further, for example reshaping the tint loop or collapsing the always-false `flag`. But a rename that keeps every expression, branch and call order the same is easy to check line by line. Mixing in logic changes would make that review harder. Any behaviour question in `OnHighlightChanged` deserves its own change.

The main hazard is C#'s rule against declaring a local that clashes with another local or lambda parameter in an enclosing or overlapping scope. Dropping the numeric suffix from `original2` and `color2` only compiles if no other `original` or `color` local shares those scopes. I need to confirm that across the whole method, not just the nearby block. Renaming `service` to `gameService` could shadow a field or property of that name. That would compile, so I should check the class members too. The lambda parameter `construction` in the pending-construction check does not clash with the new name. No other file changes, and since these are all locals, no callers are affected.

Because behaviour must not move, the test should pin outcomes, not names. For a given centre tile, the same neighbours should be marked valid, and the same non-exploitable ones given `_TintColor` from `_TintColor1`. The same tiles and city districts should end up in `worldArea`. A tile in a different region from the highlighted position, or from the district centre, should still be rejected. Confirming a highlight should still post one construction order at the highlighted position, then call `Back`. A clean compile plus those checks covers the rename.